The JalviRix test Bouwobjecten_ZoekenNieuwKoppelen_EnEboLijst depends on the gebouwmodel test fixture for its initialisation and for its base folder. That makes it sensitive to which tests run before it, especially ones that open and close the search (Zoektocht). It should set up its own environment, with an isolated working folder and a logged-in user, so it passes alone or in any order.

At the moment the test calls GebouwModelTests.Init() and builds its "vullen" folder under GebouwModelTests.Basis. Everything else rides on that shared fixture: application init, user login and the working directory. The new options test opens the search through Zoektocht.Initieer, and the example closes it with Zoktocht.Sluit. So the shared state this test meets can differ a lot depending on run order. I want it to own its setup. The folder becomes a unique temp directory named with a Guid, so runs cannot collide. It calls DhDbDataManager.ApplicatieInit with TestApplicatie01, and logs out any existing user first, so the login that follows under Environment.UserName starts clean. It also registers a no-op recipe-files callback, which probably covers what the fixture did before.

The tricky case is DhObject.DhDll.Opstarten. When another test has already run Zoektocht.Sluit, a restart still finds the info module's applications registered and throws a DhException. I catch only that exception type, so failures of other types still come through. The test should pass whether it runs alone or after the options wizard test, and the using for DhTests.Gebouwmodel can then go.